The query layer's building blocks are being gathered into one flat namespace, and the old core, table and storage namespaces are going away. The flow server object source still imports the old tables namespace and leans on its subquery helpers, so it will no longer build. It should compile against the consolidated API. The two subqueries, which count and group versions of non-deleted objects, must return exactly what they return today.

Two queries in CrudFlowServerObjectSource filter versions by ServerObjectIdentifier using a subquery over the objects table. One builds the non-archived version groups for SpanGroupBy. The other builds the per-object version counts. Both subqueries keep objects whose Deleted is false and project their Identifier. Today each call is written as In(objs => ...) with no type argument, and the file imports ElbeRix.Flow.Server.DataSource.Crud.Impl.FlowServerObject.Tables. After the move, that namespace is probably gone and the query types sit directly under ElbeRix.Flow.Server.DataSource.Crud. The subquery runs on a table of another record type on the same connection, reached through CrudTable.Other<TOther>(). The compiler cannot infer TOther from an untyped lambda parameter, so I will write In<FlowServerObjectRecord>(...) at both call sites. That is simpler than adding a dedicated overload per record pair.

I will drop the stale using and add ElbeRix.Flow.Communication.DC, which the file probably needs now that the old import no longer brings types in. I still need to check where FlowServerObjectRecord and FlowServerObjectVersionRecord now live. Other sources that imported Crud.Core or the Sqlite storage namespace need the same cleanup. A test should pin down three things: archived versions are excluded, versions of deleted objects are excluded, and objects with no versions get no count entry.